When a route step carries more than five notes, opening the route detail screen crashes with an IndexOutOfRangeException. Every step should show all of its notes, however many there are, so that routes with many boarding notes stay viewable.

The detail screen fills two string matrices, tituloObservacao and conteudoObservacao. Rows are step indexes and columns are note indexes. The column count is hard-coded to 5, so storing a sixth note for any step goes out of bounds. The right size is known before filling starts, because it is the largest Observacoes count across trajeto.Passos. I'll compute that maximum with LINQ and size both arrays from it, which needs System.Linq. A null Observacoes list counts as zero. DefaultIfEmpty(0) covers a route with no steps, where Max would otherwise throw. I could raise the constant or switch to jagged arrays, but a bigger constant just moves the limit. Jagged arrays would mean changing everything that later reads these matrices, and that code probably still needs a look.

A UI test should give one line's boarding notes six entries, open the detail screen, and check that "Nota 5" and "Nota 6" both appear. The route graph seems to be cached as a singleton, so the test has to clear it after the change and again afterwards so that the edited data does not leak into other tests.